The layer catalogue search in LantaLio does not build as it stands, so it cannot be used to look up building-part entries or to create a shell from a found entry. It should compile again. A shell made from a search result must be marked as modified, so the new element counts as changed.

Two spots block the build. ZoekDOInfo loops over CYMELIA.DOInfo.DOBijDOID.Values with an implicitly typed variable and reads SysNaam on it. The element type of that collection is probably not DOInfo as the compiler sees it, so the member does not resolve. Naming the loop variable as DOInfo makes the loop cast each value and leaves the rest of the lookup alone. I could retype the dictionary itself, but that reaches into CYMELIA and every other caller of DOBijDOID, and this method is the only one here that needs it. The second spot is the element made through InstantieManager.MaakInstantie: it sets WijzigStatus to eWijzigStatus.Gewijzigd. The enum in LorsaLin probably names that member DhGewijzigd, and I still need to confirm that in LorsaLin. The intent, per the existing comment, stays the same: mark the new element as modified.

A test should build a small catalogue in a temporary folder, start Zoektocht and ZoekController, and run LantaLioZoeken. It should check that a Soort name outside the catalogue's option list reads back as null and does not narrow the results. An example that calls GeefSchil covers the status path end to end.